The equipment-comparison code that decides which worn item a new piece would replace is very hard to follow. Its locals carry numbered names like categoriy2, handType2, goodsData2, goodsData3 and equipZhanLi2. goodsData2 even means slot 1 in one branch and slot 0 in another. Anyone changing the hand and slot rules has to trace every declaration to know what a name refers to. I want these locals named for what they hold, such as the worn item's category or the item in a given slot. Behaviour must not change, and the same cleanup should apply to similar locals elsewhere.

Two lookup loops fetch each worn item's GoodVO and compare it against the incoming item. The incoming item's values sit in categoriy and handType, and the worn item's values sit in categoriy2 and handType2. The names differ only by a trailing digit. A check like `categoriy == categoriy2` or `handType2 == handType` can be read the wrong way round at a glance. That matters most in the hand rules: a handType of 2 fits either hand, and the worn item's BagIndex decides the slot. Category 17 with actionType 1 has its own special case.

The replacement-list builder is worse. In the weapon range, 11 to 24, goodsData is slot 0 and goodsData2 is slot 1. The code that runs after that branch declares goodsData2 as slot 0 and goodsData3 as slot 1. So the same name points to opposite slots a few dozen lines apart. That is the real hazard here. The score locals follow the same pattern: equipZhanLi and equipZhanLi2 in one place, equipZhanLi3 and equipZhanLi4 in another. The two later comparison methods compare defenceGoodData and attackGoodData but store the scores in equipZhanLi and equipZhanLi2.

I will rename by meaning, not by order. The worn item's values become wornCategory and wornHandType, leaving the incoming item's categoriy and handType as they are. The two FindUsingEuip results become slot0Goods and slot1Goods in both places, because the second argument, 0 or 1, is exactly what separates them. Their scores become slot0ZhanLi and slot1ZhanLi. In the defence and attack comparisons the scores become defenceZhanLi and attackZhanLi to match the data they come from. I could have renamed the incoming item's fields instead. But categoriy and handType are probably parameters or widely used fields, so changing them would spread the edit beyond the locals. Only the numbered locals need fixing.

Reusing slot0Goods and slot1Goods in both the nested branch and the later code keeps the same scoping as the old reuse of goodsData2, but I still need to confirm the compiler accepts it. The same goes for slot0ZhanLi, declared in the nested branch and again in the later else block. Every comparison and every list.Add has to stay the same after the rename, with each side still pointing at the same value. Several spots are easy to get wrong. The actionType 2 path deliberately adds both slots even when one is null. The comparedBagIndex branches add one slot first and then the other only if CanCoexist fails. The existing comments about tie-breaking and null entries stay as they are.

Other files have the same kind of vague locals, for example sName1, tempArray2, _E0 and data2 in chat and link handling. I will give those descriptive names in the same pass so the cleanup is consistent. Those edits are just as mechanical.

Since nothing should change, tests should pin down current behaviour. These cases cover it:
- Weapon-range, actionType 2: the list holds both slot results, including nulls.
- handType 0: slot 0 comes first, and slot 1 is added only when it cannot coexist.
- handType 1: the mirror of the handType 0 case.
- handType 2 with the left hand locked: only slot 1 is returned.
- Outside the weapon range, with isCatulateZhanLi set: exactly one item is returned when one slot is filled, and nothing when both or neither are.
- Both slots filled and no comparison tip open: the lower-scored item is picked, and a tie goes to slot 1.
- Finder loops: a wornHandType of 2 resolves by BagIndex, and category 17 matches the requested hand.